The calculator's public property for transmit-mode current draw is misspelled as "TransmistModeConsumption". It is a visible API name that callers must type. Spelling it correctly, without changing any values or displayed output, makes the library read properly and keeps it easy to find.

The UI's result-update code sets txCurrentOutput from calculator.TransmistModeConsumption scaled by 1000 and formatted with "#.##". The misspelling sits in the property declared in the math library. The duty-cycle energy calculation also reads it, multiplying it by transmitTime. I am renaming the property to TransmitModeConsumption. I am not adding a correctly named alias beside the old one, because keeping the typo as a second name would only spread it further. That means every caller has to move in the same step: this UI line, the energy sum, and any other references a project-wide search turns up.

The getter body, the scale factors and the format strings stay exactly as they are, so the displayed transmit current and the computed energy should not change. Any external consumer of the library would break at compile time, which is the visible cost of this rename. A test should check that TransmitModeConsumption returns the same values the old property did for the documented RFO and PA_BOOST settings.